In the designer's serialization code, the attribute writers cast properties to the type they already have: `(string)` on `Name` and `InternalXML`, and `(bool)` on `NoCodeGeneration` and `UseMultibyteExtraction`. The casts add noise and trigger redundant-cast warnings from the compiler and analyzers. The wanted outcome is cleaner serializer code with those warnings gone and exactly the same serialized output.

Each writer in the attribute-writing method is guarded by `serializationContext.Result.Failed`. It reads a property off `instance` and converts it to a string: it casts `Name` and `InternalXML` to `string` before assigning them to `attributeValue`, and passes the booleans, cast to `bool`, through `SerializationUtilities.GetString<bool>`. The code then hands the result to `ECSSerializationHelper.Instance.WriteAttributeString`, or presumably to a similar call for the other attributes. Since `attributeValue` is a string and the targets for the booleans are typed `bool`, the casts are only redundant if these properties already have exactly those types. I still need to confirm that on the model class. If any of them were an object, a nullable, or a type with a user-defined conversion, the cast would matter and dropping it would either fail to compile or change behaviour.

I'm removing the casts in place rather than restructuring the pattern, because the repetitive shape matches the rest of the serializer. There is no new logic to test. A round-trip test is still worth keeping or adding: it writes an element with a name, a non-empty and an empty `InternalXML`, and both boolean flags set, then reads it back. That would pin down that the output is unchanged, including the existing rule that an empty or null `InternalXML` writes no attribute.